The test helpers are scattered and duplicated. Several test classes each keep their own way of reaching the level handler through the game's services, their own loop for waiting on a screen, and their own reflection helpers for reading private fields. The credits tests borrow these from the award helpers. The copies drift apart, and each new test has to pick one. I want the tests to share one set of common helpers on the game fixture: the level handler, waiting for a condition, taking a match and reading private fields. The tests should keep asserting exactly what they assert today.

Right now the credits test gets the level handler through AwardPlay.Handler, which casts game.Game.Services.GetService(typeof(ILevelHandler)). The pack tests have their own Packs.Handler, and another file does the same cast inline. Playing the last level calls AwardPlay.TakeFirst and then hand-rolls a loop of up to 40 rounds of game.Frames(5), checking whether a CreditsScreen or LevelClearedScreen has appeared. The credits field check uses AwardPlay.Field, which is a reflection lookup of a non-public instance field. Those are several copies of the same few ideas, each with slightly different bounds.

The shared fixture gets a LevelHandler property, a generic Until that runs frames until a condition holds, a Take that presses a match and drops it on the matchbox, and a static Field. The credits tests then call these directly. The wait becomes game.Until with a 200-frame budget. That roughly matches the old 40 rounds of 5 frames, but it is expressed in frames, the same unit the other tests use. I put these on GameFixture rather than on AwardPlay because the pack and gameplay tests need them too, and a test class should not depend on another test's helper class. AwardPlay keeps only Bridge and a thin Open, and its removed members must have no remaining callers. The removed using directives and Packs members also need a check that nothing else still relies on them.

Behaviour of the tests has to stay the same. The credits test should still see the credits before the level-cleared screen and a non-empty creditsObjectList. After a tap it should still find LevelClearedScreen on top and a score of 1 at index 19 of pack 1, and the scores should be cleared afterwards, including in the trial test's finally block.